The achievement manager is hard to read in a few places. Loop counters over the quest goal types are named `i2`. Costume set keys are cast to `ScString` by hand even where that should not be needed. The leaderboard update stores a one-use boolean. The leaderboard loop variable is the misspelled `liekedItem`. The region header over the costume-set gift check has a garbled Korean label that does not describe the code. Tidy these so the file reads clearly, while keeping every dictionary, key, count and leaderboard lookup exactly as it behaves today.

Today the setup path builds `achievementRecord` by looping an index from zero up to the number of names in `QuestGoalType`, casting each index to the enum and adding it with a zero count. The load path repeats that loop and only adds keys that are missing. Both loops call the counter `i2`, which says nothing about what it counts. I'll rename it `goalIndex` in both places. I'll leave the comment about the enum needing values 0..n-1 with no gaps, because that assumption still holds and still matters.

The costume set handling walks `costumeSetTable` and uses each string key in `giftedCostumesetDic`, which is keyed by `ScString`. Each use has an explicit `(ScString)` cast. I want to drop those casts, which only works if `ScString` has an implicit conversion from `string`. I still need to confirm that in the `ScString` type, and the build will tell me if it's wrong. If the conversion is implicit, the explicit cast was already calling that same operator. So the `Add` and `ContainsKey` calls produce the same key values and hash and compare the same way, and nothing about lookups changes. The `Debug.Log` line already uses the raw `costumeSetData.Key`, so it stays as it is.

In `UpdateLeaderboard`, the `hasLeaderboard` local is read exactly once, in the `if` right after it is set. Putting `achievementLeaderboardRecordAndroid.ContainsKey(goalType)` straight into the condition removes a name without hiding anything. The body stays the same: the iOS table is used on `IPhonePlayer` and the Android table everywhere else. Checking only the Android dictionary before indexing the iOS one was already the behavior, so this edit doesn't change it. In `Update_All_LeaderBoard` I'll rename the misspelled `liekedItem` to `record` so it matches what it iterates over.

The region header above `Check_giveCostumeSet` reads as a garbled label. That method records a `give_costumeset` goal, so the header should say it is the costume-set gifting check, in Korean like the other headers. This touches only the comment.

I'm not adding any new behavior, so a test mainly needs to show that nothing moved. After initialization, `achievementRecord` should hold exactly one zeroed entry for every `QuestGoalType` value. `giftedCostumesetDic` should hold one zeroed entry for every key in `costumeSetTable`. Loading saved data that is missing some goal types or costume set keys should fill those gaps with zero and keep the existing values. A lookup using a plain string key should find the entry that was added during setup, which confirms the implicit conversion gives keys equal to the old cast ones. A leaderboard update for a goal type that has an entry should resolve the platform-correct id, and a goal type without one should leave the id empty.